The Dragons5 (game 17) spin record page, opened from the room page's transactions, shows the bet per line, the total bet, the player's name and the paid lines. It does not show the balance the spin ended on. Players need that figure to reconcile their coins with each round, so the record page should display it.

Today the end-to-end test plays until a spin wins, leaves the room and opens that spin's record page. It then checks UIGame17RecordPage for the player name "dragon1", m_BetTextV reading "1 coin", m_TotalBetTextV reading "30 coin", and the win lines taken from the round's BaseGameRecord history. Nothing on the page, and nothing in the test, covers the balance after the spin. The page needs a new text element, m_EndBalanceTextV, filled from the round's recorded ending balance. That wiring lives in the other files and still needs a look to confirm where the value comes from and how it is formatted.

In the test I assert that the screen contains m_EndBalanceTextV with the same balance string the test already holds. I compare with the exact screen line rather than a loose match, so both the formatting and the value are checked. The comment describing the page gets updated to mention the balance. It is probably worth confirming that `balance` is the value after the won spin, not one captured earlier.